When a marshalled list contains null entries, the sequence header still announces the full list length while the nulls themselves are skipped. The reader then expects more elements than follow, and the stream desynchronises. Each header should match the number of elements actually written.

Right now the client-schema Marshal writes PutSequenceARGHeader(SeqM2Attribute.Count) and then loops over the list, calling Marshal only on non-null entries. SeqM2Class works the same way. Any null entry makes the announced count larger than what goes on the wire. The comment there even says so. Unmarshal reads the two headers in order, attributes before classes, so a short attribute list would make it read class data as attributes. The same pattern repeats in many other Marshal methods, including ARG_TabRow's SeqCell and SeqColor, SeqValues, SeqEntry, SeqNode and SeqProp, so I'll fix them all the same way.

I'll keep the skip-nulls loop and change the header to count only non-null entries, using LINQ's Count with a predicate. That needs System.Linq in each file. Writing a placeholder for the nulls would change the wire format, so I'm ruling that out. I'll also update the comments to match. A test should marshal a list with nulls in the middle and at the ends, then check that the header equals the non-null count and that a round trip through Unmarshal keeps the following fields aligned.